The tick chart panel only accepts SymbolID triggers for stocks. Anything else resolves to a non-stock type and is dropped. We want tick charts for indexes and for futures too, each accepting only its own kind of symbol. Without this, linking an index or a futures code to a tick chart shows nothing. Stock charts must keep working as they do now.

Right now StockTickChart.OnTrigger filters "SymbolID" triggers in a few ways. A blank value is dropped. A code is looked up through BusinessCenter.QuotationCenter.GetSymbol, and if the symbol exists and its SymbolType is not SymbolType.Stock, the method returns early. A code that resolves to no symbol still passes, and other trigger names pass unchanged. The hard-coded Stock comparison is the only thing that makes this a stock-only chart. Index and futures charts need exactly the same behaviour with a different accepted type.

I don't want to copy OnTrigger into new classes, and I don't want to add a settable property that a layout could misconfigure. Instead I'll add a protected virtual ChartSymbolType getter that returns SymbolType.Stock. The comparison then uses it. IndexTickChart and DiyFutureTickChart subclass StockTickChart and override it to return Index and Future. Stock behaviour stays identical, including the blank and unresolved cases. I'll update the doc comments to match.

The new classes probably still need registering wherever components are listed, and that needs a look. Tests should pin down four things. An index chart accepts an index code and rejects a stock code. A futures chart accepts a futures code and rejects a stock code. The stock chart still rejects an index code. An unresolved code passes on every subclass.